After I take every accessory on the Accessories tab of the Specify Meter window and then start a Database Load but cancel it, the window no longer keeps what it showed. Pressing Add then adds an accessory to the meter again. A cancelled load should leave the window exactly as it was.

LoadApplicationFromDatabase hands the load to fmApplicationForm.LoadApplicationFromDatabase. When its condition holds, it then calls RemoveAvailableAccessories for each meter in the loaded collection, and that call replaces dsAvailableAccessories. The list this window shows is therefore swapped for whatever the last loaded meter leaves behind, probably even when the user cancels the open dialog. After that, btnAdd works from a list that still holds accessories the current meter has already taken.

The closing handler already restores the loaded meters to colSpecifiedMeters, and each of them gets its own accessories through SetupSpecifyForm. So the window's own list only matters while the window stays open. I plan to save dsAvailableAccessories before the load and put it back afterwards, every time. I prefer that over special-casing the cancel path, because it also covers a load that finds the same application. I also need to update the summary comment.

The test uses Specify(2) and takes all three accessories with three clicks of Add. It cancels frmDataBaseOpen through BoxAnswerer, with No as the answer to any box, then presses Add once more. It checks that meter 1 still has exactly three rows in SelectedAccessories.